In the main menu's save-handling code, the boolean passed by reference into ParseData, GetLevelFromData and LoadFrom is named as if it tracked whether the game is paused (gamePaused, lsPaused). That misleads anyone reading the cloud-sync and local-load paths about what the flag means. It is wanted to carry a name describing what it actually reports about the save data's version, with the same name at every call site. Behaviour must stay exactly as it is.

Three places in MainMenu declare a local bool and hand it by ref to the data layer. The cloud-apply path calls ParseData with gamePaused. The cloud-versus-local comparison calls GetLevelFromData on gdas.d with lsPaused. The startup path calls LoadFrom(userId) with gamePaused. In each place the variable starts as false, and nothing in these hunks reads it afterwards. The names suggest pause state, but they sit on save-parsing calls. That makes it look as though loading data can pause the game. I am reading the flag as a version check result, so I will call it versionOk everywhere. I should still confirm against the parameter names in the Data methods that this is what they set.

The fix is a local rename at the three sites and nothing more. Each variable keeps its false starting value and stays within its own scope. I am not changing the method signatures or adding handling for a failed version check. That would change behaviour, which is outside this task. The new name does not clash with anything at any site. In the nested block inside the gdas.d check there is no other versionOk in the enclosing method, though I should confirm that. Since this is a pure rename, compiling is the main check. Manual runs of the startup load, the cloud comparison and the cloud apply should behave exactly as they do now.